The hand-maintained protobuf serializer code for the game messages is hard to read and review. In the CharSelectAns and StageStartReq readers, every field assignment goes through a throwaway local alias of the target object, and the decoded error code lives in a variable with a meaningless name. Other reader and writer methods use single-letter or ad hoc parameter names. I want these methods tidied so the code says what it does, with consistent names and no pointless aliases. Wire format, validation and merge behaviour must stay exactly as they are.

In the CharSelectAns reader, each case of the field switch first creates `obj` if it is null, registers it with `NoteObject`, and then copies `obj` into a fresh local (`obj1`, `obj2`, `obj4`, `obj6`, `obj7`) before writing the field through that local. The alias is assigned right before use and is never reassigned, so it always refers to the same instance as `obj`. The StageStartReq reader does the same with `obj1` for `stageNo`. The decoded enum for field 1 sits in `primitive1`, which tells the reader nothing about its meaning.

None of this is a behaviour bug, but it hides the logic. Someone checking the merge rules has to confirm by hand that each alias really is `obj` and is not stale. That matters in the sub-item cases, where `obj3` and `obj5` hold the existing `charData` and `userData` and go to the nested read. Mixing those meaningful locals with useless aliases makes the cases look more complex than they are.

I'll delete the alias declarations and assign straight to `obj.errorCode`, `obj.charData`, `obj.userData`, `obj.monthSolEndTime`, `obj.monthSolPlusEndTime` and `obj.stageNo`. I'll also rename `primitive1` to `errorCode`. I considered keeping the aliases and only renaming them, but they carry no information, and once the null check has run, `obj` is the target. I keep `obj3` and `obj5`, because they hold the existing nested values passed into the sub-item read. That is real state, not an alias.

Since `obj` is reassigned only inside the null-check block that runs before each alias was taken, writing through `obj` directly targets the same object. The order of operations stays the same. The enum is still checked with `Enum.IsDefined` before it is stored. An undefined value still goes to `ThrowEnumException`, and the assignment after the if/else is unchanged. For fields 2 and 3, a null result from the nested read still leaves the existing `charData` or `userData` in place. The `continue` paths, the `StartSubItem`/`EndSubItem` token pairing and the default skip branch all stay as they are.

For consistency, the matching methods in the sibling partial files get the same treatment. The CharSelectAns writer's parameter `ar` and the StageStartAns writer's `x` both become `obj`. The StageStartAns reader's `a` and `b` become `obj` and `source`, and the doc comments that name them are updated to match. In the StageStartAns writer, `parameter` becomes `errorCode` and `list` becomes `dropInfos`. All of these are private static methods, so callers are unaffected. Other message serializers in the partial class probably follow the same pattern and are worth a look later.

Tests should confirm that behaviour is identical. Round-trip a CharSelectAns with all five fields set, and also with zero or null optional fields, and check that the readers produce equal objects. Merge into an existing instance whose `charData` is already set, and check that the existing nested object is reused. Feed an undefined error code value and expect the enum exception. Include a repeated field 4 to confirm that the last value wins. Also check that StageStartReq still reads `stageNo` and that unknown fields are still skipped.